The record XML writer and its sibling record code are hard to read and easy to get wrong. Field types and record-kind bits appear as bare numbers (0, 1, 3, 4, 6 and the bit 4 for tables). One trace call also borrows a field-type constant as its trace level only because the value happens to match. I want these places to say what they mean, with field types, record kinds and trace levels each expressed in their own terms. XML output and tracing must behave exactly as they do today.

Today the element writer switches on the raw field type with literal cases. 0 and 6 copy the raw buffer slice. 1 and 3 copy the raw slice when `m_escape_mode` is 2 or 3 and otherwise use `getString`. 4 goes through `getByteArray`. The row loop wraps each row in `array_tag` when `rec_type & 4` is set. Elsewhere these same numbers map to `TYPE_CHAR`, `TYPE_NUM`, `TYPE_DATE`, `TYPE_TIME` and `TYPE_BYTE`, and bit 4 is the table flag. The trace in `createXMLDocument` passes `RemoteFunctions.TYPE_INT1` as the level. That constant is the 1-byte integer field type, which the decode switch elsewhere treats as 10. So it only works by coincidence, and anyone reading it would assume it is about integer fields.

I'll replace the case labels with the `RemoteFunctions.TYPE_*` names and the table test with the record's `TABLE` flag. That flag is probably declared on the enclosing record class, and I still need to confirm its value is 4. The trace call gets a plain level of 10, because that is the value it already uses and it matches the `trace_level > 9` style of the other trace sites. Inventing another shared constant just for one level seemed unnecessary. C# `case` labels need compile-time constants, so the `TYPE_*` members must be `const` and not `static readonly`; I need to check that before relying on them.

The sibling record files get the same treatment so the vocabulary stays consistent. That covers field flags, record kinds and the response check that currently borrows `OMITTED_PARAMETER`, plus the stray local trace-level variables.

A test should pin that the XML for CHAR, NUM, DATE, TIME and BYTE fields is unchanged under each escape mode. It should also check that table rows are still wrapped in `array_tag` and that the document trace still fires at level 10.